Three small defects in the syntax editor wrapper need fixing. Reading text for a single-line span throws when the span starts past the end of the line. The "IsVerticalScrollBarInChars" property reports the opposite of the real scrolling mode. Splitting the editor horizontally or vertically can crash when there is no container to focus. The wanted result is that all three cases behave sensibly and do not throw.

For a single-line span, the text getter takes the line at span.Start.Y and clamps the length so an End.X beyond the line is handled. Start.X is never clamped, though. If Start.X is greater than text.Length, the length comes out negative and Substring throws. I will first clamp Start.X to the line length, then compute the length from that clamped start. A start past the end then gives an empty string, and the existing end-clamping behaviour stays the same. A negative Start.X, or an End.X smaller than a Start.X that lies within the line, would still throw. I am leaving those cases alone. Tests should cover a start exactly at the line end, a start beyond it, and the documented "abc" with span 1..10 case, which must still return "bc".

The property lookup returns ScrollByPixels for "IsVerticalScrollBarInChars". Scrolling in characters is the opposite of scrolling by pixels, so the value has to be negated. In OnSplitHorz and OnSplitVert, containerForSelectionPoint.Focus() runs unconditionally, but the variable can apparently be null here. I will guard the call with a null check rather than restructure the split logic. Tests should check the property value under both scrolling modes and confirm that both split handlers run without throwing when there is no container.